In a game with a screen, chunks that the world cache loads or unloads get no visible mesh objects. Nothing creates one when a chunk arrives or removes it when the chunk leaves. Each loaded chunk should get a mesh object, built once its neighbours are present, and the object should go away with the chunk. Dedicated servers should be unaffected.

WorldChunkCache currently only stores chunks in its dictionary under syncRoot and removes them by key. Nothing outside learns when a chunk comes or goes, so no rendering side can follow the cache. A new manager object will own the per-chunk game objects and a background mesh-building thread. The cache needs a hook. I'm giving it a public chunkManager field that the manager sets on itself, and calling ChunkLoaded after storing a chunk and ChunkUnloaded after removing a key. A general event would also work, but there is a single listener, and a null field cleanly covers dedicated servers, where GameManager never creates the manager.

I make both calls outside the syncRoot lock. That way the manager's own locking and the creation or destruction of the Unity object never nest inside the cache lock. The unload call must tolerate keys it never saw. The manager's TryGetValue handles that. GameManager also has to stop the thread on shutdown. Tests should check that the manager holds an object after a chunk is added and drops it after removal, and that a null manager changes nothing.